Several room setups and UI files use local variable names that don't describe what they hold. Decorative bushes are called `unreachableDestination`, a candy bowl is called `blanket`, fences are `f2`, and a test helper is named `Cells`. These misleading names make the level code harder to read and maintain. They should match the objects they hold.

In this room constructor, two "FallBush" decorations are created as `SimpleObject` instances and placed on the back floor at `StartX` plus offsets of 40 and 90 art pixels. The variable holding them is named `unreachableDestination`, which suggests a navigation or pathing concept rather than scenery. The name is probably copy-paste residue. I'll rename it to `bush` and keep reusing the single local for both instances, as the current code does. That keeps the change behaviour-neutral, and splitting into `bush1`/`bush2` would add noise for no gain.

The same cleanup applies elsewhere. There is another `unreachableDestination` bush, `f2` fences become `fence` or `fenceR`, the `blanket` candy bowl becomes `candyBowl`, `children` becomes `row`, and the test helper `Cells` becomes `ArtPixels`. All call sites of that helper must follow. No new test is needed. Existing tests should still pass with only the helper rename applied, which confirms placement is untouched.